When an effect or file type is given a property collection to build its config dialog, it can subscribe to the properties' ValueChanged or ReadOnlyChanged events and stay hooked after the dialog is built. That keeps it reachable and running against properties it no longer owns. During that window, adding handlers should fail loudly.

Today Property exposes ValueChanged and ReadOnlyChanged as plain field-like events. Anyone holding the collection can attach handlers at any time. So an effect that is handed the PropertyCollection while it builds its dialog can keep its subscriptions afterward, and nothing catches it. I want the collection to be able to open a scope that makes adding handlers throw InvalidOperationException, while removing handlers stays allowed. The scope should be an IDisposable returned from a method that loops over this.properties, entering the moratorium on each property.

Each property keeps a counter rather than a bool, so overlapping scopes nest correctly. Dispose clears the owner reference first, which makes a second Dispose do nothing instead of decrementing the counter twice.

The events need explicit add and remove accessors with backing fields, and the raise sites have to call those fields. The default-UI builder should probably take IEnumerable<Property> so callers don't need the collection itself. Tests should pin down:
- adding a handler throws while the scope is open and works after it is disposed;
- removing a handler always works;
- nested scopes only lift the block when the last one closes;
- disposing twice is harmless.